The help panel test only covers the simplest case today. The FAQ has a single topic, so the test never checks that tapping a topic other than the first one opens the right text. It also never closes the topic view or the help panel, so a failure on the way out of help would go unnoticed. I want the test to put several FAQ topics in order, open one that is not first, check that its title and body are correct, and then close the topic and the help panel cleanly with no log errors.

HelpListsTopicsAndOpensOne feeds GameConfigHelp_en with a FAQ holding just "Sailing" and a guide holding "Cabins". It taps the only FAQGrid/HelpItem(Clone) and checks that the HelpInfoPanel title reads "Sailing" with one HelpInfoItemController. Since there is only one FAQ entry, a bug that always opens the first topic, or opens the wrong index, would still pass. The test also ends while both panels are still open, so nothing exercises closing them.

I'm adding an empty "Docking" topic ahead of "Sailing" so the FAQ grid holds two items. The label assertion becomes { "Docking", "Sailing" }, which checks the order too. Then I tap "FAQGrid/HelpItem(Clone)#2". I'm assuming the Tap path helper treats #2 as the second sibling of that name; that still needs a check against how Tap resolves paths. The existing assertions on "Sailing" and a single info item now do the real work, because the first item would give "Docking" with no content. Giving Docking an empty content array also covers a topic with no entries, at least in the grid.

For closing, I tap "HelpInfoPanel(Clone)/CloseButton" and wait with StepUntil until the topic reference compares equal to null, as a destroyed Unity object does. I use the same pattern for the help panel's CloseButton. The limit of 5 and the message strings follow the StepUntil shape I expect elsewhere, though I should confirm its signature. I close the topic before the help panel because the info panel probably sits on top of it. Finally, AssertCleanLog covers the whole flow, so any error logged during teardown fails the test. Nothing outside this test needs to change.